The InterstitialAD constructor maps the ad network and key style to the interstitial type and style by comparing raw integers such as 1, 2, 3 and 4. Readers cannot tell which network or layout each number means, and mistakes are easy. The comparisons should name the network and style while behaving exactly as before.

Today the constructor picks AdMobInterstial when adNetwork is 2, FBInterstial when it is 1, and Unknown otherwise. It then sets ADStyle to FBNativeFull, FBNativeCenter or FBNativeCard for keyStyle 2, 3 or 4. These literals encode meanings that live elsewhere in the config, so nothing ties them to a name. The same pattern probably appears in the rewarded video loader and other ad code, which check ad_network against 1 and 8. I want them all to use named enums, so I will compare against casts of ADNetworkType and ADKeyStyleType members.

The constructor still takes plain ints, so callers and the config data do not change, and the default keyStyle of 0 stays. The risk is an enum member with the wrong underlying value. Admob must be 2, AudienceNetwork 1, and FullNativePage, CenterNativePage and CardNativePage must be 2, 3 and 4. A test should construct ads with each value and with an unmapped one, and confirm the type and style come out as before.